When the world map is asked to move to a continent while a panel fade is still running, the camera flies to the target right away and the flight overlaps the fade. The flight should start only once the fade has finished, so the transition looks clean.

Today the method that moves to a continent checks PanelsController.Instance.IsFading(). When it returns true, it still calls FlyToContinent(target) straight away, so the check has no effect and the flight runs during the fade. The else branch takes a different path, and I leave it alone. The need is to defer the flight until the fade ends. Because WorldMapController is a MonoBehaviour, a coroutine is the natural tool. It polls IsFading() once per frame and calls FlyToContinent(target) when the check goes false. That avoids adding a callback or event to PanelsController, whose fade code I would rather not touch. I also need to import System.Collections for IEnumerator.

There are edge cases. If the object is disabled or destroyed while waiting, Unity stops the coroutine and the flight never happens. If the method is called several times during one fade, several coroutines start and each flies once the fade ends, so the last one probably wins. It is worth checking whether callers can do that. If a fade never finishes, the flight never starts. A test should pin down two things: no flight begins while IsFading() is true, and exactly one FlyToContinent to the right target happens on the frame after it turns false.